Teams in the group filter bar cannot be reordered or moved by dragging. The control does not build as it stands: its mouse handling refers to a press handler that does not exist, and its localisation import points at something that is not a namespace. Even apart from that, presses on the team list inside the filter never reach the drag logic, so a drag never starts. A user with editable teams should be able to press on a team and drag it. Pressing on "All" or on an empty spot should start nothing. Holding the mouse still, or moving it only slightly, should not count as a drag.

The filter control wires its own MouseUp, MouseMove and MouseDown events. MouseDown points to GroupFilterControl_MouseDown, which does not exist. GroupFilterControl_MouseMove already has the second half of the logic: it starts a team drag once the left button is held and the pointer leaves m_dragBoxFromMouseDown, and it expects that box in list coordinates. The presses that matter land on the inner list, not on the control's own surface. That is probably why the control exposes ListFilterMouseDown, ListFilterMouseMove and ListFilterMouseUp with a ListFilterMouseEventHandler, and I still need to confirm how those events are raised. I will subscribe the three handlers to those events so the handlers receive list coordinates, and not translate coordinates inside each handler.

The missing press handler arms the drag box. It takes the system drag size and centres it on the press point, using the same pattern the card's m_Status_MouseDown uses, so both kinds of drag feel the same. It arms only for a left press, only when EditableTeams is set, and only when GetItemFromPoint returns a non-empty name for the press point. Because GetItemFromPoint takes screen coordinates, I convert the press point with ListFilterPointToScreen first. I expect the empty name to stand for "All" or blank space, but I need to check that. In every other case the handler sets the box to Rectangle.Empty, so a right press or a press on "All" cannot leave an old box armed.

The localisation import becomes a static using of vellaTra.cLocalizeBlf, the same as in the other forms, so the control builds. A test should check four things. A left press on a team followed by a move larger than the drag size starts a drag. A move inside the box does not start one. A press on "All" or with EditableTeams off never starts a drag. A right press clears any armed box.